The home tile's photo frame stands in the open, with no room around it. Players who reach it should find themselves in a warm room that gives them the Warming effect when they walk in and takes it away when they leave. This makes the home place feel like shelter. A test should confirm that the player is warmed while standing at the frame.

Today this setup code places the photo frame on the home tile. It marks the frame's photo as "FamilyPhoto", registers it with Buildables.SeesUsables and fills its tree. The vapor tile's station lever and generator come next. Nothing on the home tile affects a player who stands there. I want a room around the frame that warms whoever is in it. EffectBox already exists and does exactly this: it starts Warming as a player walks in and finishes it as they leave. So I don't need a new component or a per-frame check. I give it a trigger volume and it handles the rest.

I'll build an object called HomeRoom under the home tile at local position (-8, 0, -10). Inside it goes a "Warmth" child with a BoxCollider of 6 by 4 by 6 marked isTrigger, and an EffectBox. I still need to check that the frame's position actually falls inside that box, because the test depends on it. I also need to check that EffectBox's default effect is Warming, since I'm setting nothing on it here. If it isn't, I have to set it. The header comment needs updating to describe the room and its box. The device test should reach the frame, assert that player.Effects contains an effect with Id "Warming", and then go on to use the frame as before. Checking on the way out would be worth adding later.